The dashboard LED settings dialog cannot be compiled or opened by itself, because it depends on the joystick receiver, the tray icon and colour-wheel and JSON-template code it does not need. It should build with only its real dependencies, so it can be launched alone and tested.

The DashboardLeds page declares two private fields: JoystickReceiver, an AppModulesTimer, and notifyIcon, an AppModulesNotifyIcon. It also imports the project's ColorWheel, ColorWheel.Serializer and JsonTemplates namespaces. What the form really needs is its LED model, the DrawImage control, Config and the database connection. The colour wheel it shows probably comes from Cyotek. The two fields drag the whole joystick and tray machinery into any build that contains this form. I am dropping the fields and the three usings rather than stubbing those types, because a stub would only hide a dependency the dialog never uses.

First I need to confirm that nothing else in the form reads those fields or any type from the dropped namespaces, including the designer part. Tests should open the dialog on a saved LED and check that the function list loads and the saved function is selected. They should also check that the LED colour, the grouped LED buttons and the save button's theme colour are restored, and that clicking an LED toggles its grouping.